CreateAggregatedInstance hands the Office side an inner object pointer for the add-in ("ADDIN") or the task pane ("CTP") without keeping a reference for it. The outer object can end up holding a pointer whose inner object has already been released, which risks early teardown or crashes. The caller should receive a reference it owns and releases when done.

Today the method builds a Connect or MainPaneWeb and passes it to Marshal.CreateAggregatedObject. Then, in a finally block, it calls Marshal.Release on the returned pInner before pInner goes back to the caller. The comment there assumes the outer already holds the inner's lifetime. For an aggregated inner, though, the pointer CreateAggregatedObject returns is the non-delegating IUnknown, and the outer is meant to hold that reference. Dropping it here leaves the caller with a pointer it does not own, and its later Release would over-release. COM out-parameter convention also says the callee hands over an AddRef'd pointer. So I remove the try/finally and the Release and return pInner as is, with a comment saying the reference goes to the caller.

Edge cases stay as they are. An unmatched type still passes null to CreateAggregatedObject, which probably throws. pInner was already set to IntPtr.Zero first, and the old finally skipped Release when pInner was zero, so the exception path is unchanged. The caller side still needs a look, to make sure it releases pInner exactly once on unload. A test should pin down that, after the call, the inner object is still alive and that releasing pInner once is balanced.